The static guard in ExecuteTapGestureAsync is called isNotTapped, but it holds true while a tap is in progress. The name says the opposite of what the flag means, so anyone reading or changing the tap guard is misled. Rename it so the name matches its meaning.

Today ExecuteTapGestureAsync returns at once if isNotTapped is true. Otherwise it sets the flag to true, awaits the action, and clears it in finally. So true means "an action is running right now", which is the reverse of what the name suggests. A reader easily takes the early return for a bug, or "fixes" it by flipping the condition, and that would break the debounce. The field is static and shared by every caller, as its summary says, so a wrong reading matters everywhere taps go through this method. Flipping the flag's meaning to fit the current name would mean negating every test and initializing it to true, which is more churn and no clearer.

Renaming it to isTapRunning keeps every value and branch exactly as it is, so behaviour doesn't change: the same early return, the same set before the try, the same reset in finally. The field is private, so only this class refers to it, but I still need to check the rest of the file for other uses. Existing tests should still pass as they are. A test worth keeping pins down that a second call made while the first action is still awaiting returns without running. It should also pin down that a throwing action still lets later taps run.